The forum settings screen (论坛设置, reached from 办公系统设置) has no end-to-end test. Nobody checks that boards added through the tree's context menu are saved under the right parent and appear in the left tree. Nobody checks that a right granted to a user on a parent board is written for each board beneath it. The tree nodes also link to "Main.aspx" while the page is requested as "main.aspx", and that casing mismatch can break navigation on a case-sensitive host. I want the add-board and set-rights flow covered by a test, and the tree links made consistent.

The tree builder in the forum settings code sets each node's NavigateUrl to "Main.aspx?nForumNO=" plus the board number. It does this both in the loop that attaches child forums and in the helper that creates a node. Elsewhere the right pane is reached as main.aspx, so the capitalised link differs in case from what is served. That matters wherever paths are case-sensitive, and it matters for a test that asserts on the literal link. I will lowercase both spots to "main.aspx?nForumNO=" rather than make the test tolerant of either casing, because one consistent spelling is simpler to reason about.

The test should drive the flow the way the UI does. Adding boards goes through forumNo.asmx/AddNode, which the context menu calls. I will post strNewName (URI-escaped) and strParentNo, passing "null" for a top-level board, and pull the new number out of the XML reply with a digit regex. I will create one parent and two children. Then I will check in 协同办公_论坛编号 that the second child's 父项编号 equals the parent's number, and check that left.aspx renders a "main.aspx?nForumNO=" link for the first child along with the parent's name.

For rights, I open main.aspx for the parent board and find admin's row by 用户帐号. I also confirm that the toolbar's 设置 button has a script targeting the main frame, since that is what submits the grid. Pressing button 3 in the UI sets hidOnclick plus the row index, so I will set that to "3" and submit the form. The key assertion is that 协同办公_用户权限 then holds 权限 = 3 for admin on both child boards. That pins down the cascade from a parent board to its children. The test does not depend on the parent's own row, whose handling I still need to confirm.